The physics code refers to cable families by inconsistent names, and the aluminum-tape power adjustment for metallic pipes still uses one of those names instead of BSX. Every family reference should use the single product naming, with aluminum-tape heat-output results unchanged.

When a segment's pipe is metallic and its installation method is aluminum tape, this file multiplies the cable heat output by a factor from Parcable.CalcPowerAdjustmentForAluminumOnMetal. It does this in two places: once for dQCable, before the equivalent steel temperature used in U-value calcs, and once for dAmpQForFBT. Both calls pass e_CableFamily.ParBSX. The family names are being unified across the physics code: the parallel-cable factory now maps BSX to Parbsx, XBK becomes RSX, XTVH becomes VSX, and the other families follow. ParBSX does not fit that scheme. If it stops existing, or is no longer one of the supported families, these calls probably fail or end up in the factory's unsupported-family exception.

I'll pass e_CableFamily.BSX at both call sites. I won't keep ParBSX as an alias, because that leaves two names for one family. Both sites must change together, or the FBT amperage and the steady-state Q would disagree. The enum itself and any stored values or mappings that use the old names still need a look. A test should check that a metallic pipe with aluminum tape gives the same adjusted Q and dAmpQForFBT as before, and that non-metallic pipes or other installation methods are untouched.